Several dungeon UI and HUD classes carry public accessors and helpers that nothing calls, such as Events, IsShown, GetButton, Count, HideAll and state getters. They widen each class's surface and suggest contracts nobody relies on. Remove the unused members so each class exposes only what is used.

In the event-list UI class, Events returns a read-only view of order, IsShown checks buttons for the event, and GetButton looks a button up. As far as I can tell, nothing outside the class reads them. The same pattern holds across sibling classes: the HUD radius and line managers have Count, IsShown and lookup methods, and the line manager also has HideAll. There are also accessors like State, TargetPosition and Context, unused Show/Hide pairs on the buff HUD, and the line vfx's Show(points) with its private SetPath helper. I am dropping them all together rather than marking them obsolete, because they are pure readers or thin wrappers and keeping them only invites new dependencies.

The private fields stay, because the remaining methods still use buttons, order and shown. Before deleting, I still need to search the whole project for callers, including prefabs, UnityEvent bindings and test assemblies, since a serialized reference would break silently. The real test is that the project compiles and existing behaviour is unchanged.